Colour properties on DAL pages are converted from hex strings through a special opt-out on the hex parser instead of its normal fallback handling. A broken hex value or an unusable theme value should behave the same as everywhere else in the app. Conversion should resolve to the stated fallback colour (transparent white for theme values), and a failed parse should still be recognisable so the theme colour can take over.

ConvertColorDefinition in the DAL layer resolves a colour in three ways. It reads the theme's value for the property as a backup, it parses an explicit hex value when the string contains "#", or it looks the string up as a theme property name. Each of these calls BrarariaColor.FromHex with a fallback colour and the named argument useFallbackColorOnParseFail: false. That flag is the odd one out. The method's logic already depends on the parser's fallback path: after parsing an explicit hex it checks col.IsFallback, and only a successfully parsed colour is marked as defined. So the opt-out works against the normal FromHex behaviour, and it makes this caller depend on an extra parameter the hex parser probably should not carry.

I'm dropping the named argument from all three calls so they use FromHex's default handling. The parameter is probably being retired or its default aligned. Before I rely on that, I need to check that FromHex's default really sets IsFallback on a parse failure. Otherwise an invalid explicit hex would slip through as a defined colour. I also need to find any other callers that still pass the flag. A test should cover three cases: a valid hex is marked defined, an invalid hex is not, and a theme property name or an empty value resolves to the theme colour, or to transparent white when the theme value does not parse.